The code comments in the credential editor view model are mostly in Spanish, while other comments in the same class are already in English. Nearby view models have the same problem, with comments in Spanish or Turkish. Contributors who do not read those languages cannot follow the intent of the code, and IntelliSense tooltips come out in a mix of languages. I want every comment in this class written in clear English, with the same meaning as today, so the vault editor code is readable by the whole team. Its behaviour must not change.

Right now the credential editor view model documents itself mostly in Spanish. That covers the summary on `CredentialKindOption`, the class summary and its remarks about secrets never being shown back, the doc comments on `MaxKeyFileSize`, `_existing` and `_keyContent`, every public property from `Title` through `ErrorMessage` except `IsPassword` and `IsSshKey`, which have no doc comments, and the summaries on `LoadKeyFile`, `SaveAsync` and `ClearKey`. One inline comment in `LoadKeyFile`, the sanity check before the header inspection, is also Spanish. Other comments in the same methods are already English, for example the note that only file-access failures become a message, and the explanation of the constructor. So the file reads in two languages at once.

Nothing enforces one language, and the drift shows up in sibling files too. `MasterPasswordViewModel` has Spanish comments. `WelcomeTabViewModel` and `TabViewModelBase` have Turkish ones. I'll handle those the same way so the vault and tab view models end up consistent.

I'm treating this as translation, not a rewrite. Each comment keeps its meaning and its scope. The remarks still say that a secret is captured, sent and wiped, and that an empty secret box sends nothing. The `MaxKeyFileSize` note still says that large keys such as 8192-bit RSA or encrypted PEM fit comfortably. The `SaveAsync` summary still says the saved data comes from the view model and the boxes; I spell out "VM" as "view model". Where the Spanish was terse, I choose phrasing that reads naturally in English rather than word for word. For example, "de él cuelgan los campos que se muestran" becomes "the fields shown depend on it". I don't add claims the original didn't make, and I leave the English comments alone.

Some things must stay exactly as they are. The `<c>null</c>` and `<paramref name="existing"/>` tags have to survive intact so the doc output and analyzers still resolve them. Localization keys such as "Credential.SecretHintNew" and "Credential.SecretHintEdit" are code, not prose, and don't change. No identifiers, attributes (`ObservableProperty`, `NotifyPropertyChangedFor`) or values change either, including `MaxKeyFileSize` at 64 * 1024 and the 128-byte header read. I also replace the en-dash aside in the size-cap comment with parentheses. That keeps the punctuation plain ASCII, which is a small convenience and not a functional requirement.

Since only comments change, behaviour is identical. I don't need new tests, but the existing view model tests should still pass. A build with XML documentation enabled should produce no new warnings about malformed tags or unresolved references. That is the real risk in an edit like this: a broken `paramref` or an unclosed tag caused by retyping the text.

For the sibling files, the same rules apply. In the `MasterPasswordMode` enum members, in the `AskConfirmation` explanation about avoiding a blindly typed mistake, and in the Turkish comments on the welcome tab records and the tab base class, I keep the `<see cref>`, `<b>` and `<list>` markup exactly as it is and translate only the text. It's probably worth searching the rest of the project for remaining non-English comments afterwards, but that is a separate sweep.